In the properties panel, the value editor of each row and its "Pick" button do not reliably reach working handlers. Typing a value and pressing a key should finish or cancel the edit, and the pick button should open the row's options, the same way the in-place combo editing already behaves.

Each property row is built in code. The value editor's KeyDown is wired to OnPropertyEditorKeyDown, its LostFocus to OnPropertyEditorLostFocus, and the pick button's Click, visible only when HasOptions is true, to OnPropertyPickClick. Those two handlers probably duplicate, or lack, what the window's in-place combo handlers, CmbInPlace_KeyDown and CmbInPlace_DropDownClick, already do. I would rather route both events to those proven handlers than keep a second, diverging path. LostFocus stays on OnPropertyEditorLostFocus, so leaving the box still ends an edit.

Before switching, I need to check how the CmbInPlace handlers work. They must take the right event argument types. They must not assume the sender is a specific ComboBox or a single field; they should act on the row's DataContext. I also need to make sure that pressing Enter and then losing focus does not commit twice. If nothing else uses the old handlers, they can go. A test should pin down that Enter commits the value, Escape restores it, and clicking the pick button opens the options for that row.